The local variable holding the namespace-qualified class name in the XML-to-text dispatch is called corClassName. The name is unclear and does not say what it holds. It should be renamed so it describes its contents. Behavior must stay exactly the same.

The method first checks that subClassName is non-empty. It then prefixes "Talrelor.ACQUITY." to form a type name, looks that type up with Assembly.GetExecutingAssembly().GetType, and reflects on its XmlToText(String) method. The variable holding the prefixed name is corClassName, and its "cor" prefix is unclear. A reader has to work out that it is simply the fully qualified class name. Calling it fullClassName states exactly what the string is, and it pairs naturally with subClassName.

This is a pure rename inside one method. The variable is declared and used once, at the GetType call, so only that use follows the declaration. The nearby comment about lookups being limited to this assembly stays accurate. I am not touching the behavior it describes, where a null Type leads to an exception that is logged and false returned. No other code refers to this local. There is nothing new for a test to cover, and existing tests of the mapping should pass unchanged.